The click-to-dial links generated in the Salesforce custom fields break on phone numbers stored with a '+', spaces or an '&'. The number reaching the plug-in is mangled or cut short, so the wrong number gets dialled. The link should carry the username and destination exactly as stored.

The field formula builds a HYPERLINK by concatenating $User.Username and the phone field straight into the query string. The plug-in's page decodes that query string. A stored number such as "+39 02 555 1234" then has its '+' read as a space, and an '&' in a value would end the parameter early. The username has the same problem. The fix belongs in the formula itself. I will wrap both values in URLENCODE so Salesforce escapes them when it renders the link. I will leave the port, the id parameter name and the localized label format untouched. The Id is a Salesforce record id and needs no encoding.

The existing format placeholders stay as they are. I will update the comment to say the values are URL-encoded. Tests should check that every generated field's formula contains the encoded Destination. They should also request a percent-encoded "+39 02 555 1234" and confirm the log shows the number exactly as stored and that the dialled digits come out right.